Parsing a stoplist version's Date attribute depends on the machine's regional settings. On systems whose culture does not use a day.month.year format, the date can be misread or throw an error. The date should be parsed the same way everywhere.

Today the factory that builds an RStoplistVersion from an XML element reads the Date attribute with Convert.ToDateTime. That call uses the current thread culture. A value like "03.04.2020" can then come out as March 4 instead of April 3, or throw a FormatException, depending on the locale. StartDate is already handled with DateTime.ParseExact using a fixed "dd.MM.yyyyTHH:mm:ss" pattern and CultureInfo.InvariantCulture, so the source probably writes dates in dd.MM.yyyy form. I'll parse Date with ParseExact using "dd.MM.yyyy" and the invariant culture to match.

The empty or missing case stays as it is: an empty sDate still yields null. The catch is that ParseExact is strict. If the feed ever includes a time part on Date, or uses single-digit days, parsing will throw where it used to be lenient. I should check real stoplist files before relying on this. A test should run under a non-Russian culture such as en-US and confirm that a value like "03.04.2020" becomes April 3.